The hook wrapper classes under On.UnityEngine.UIElements each declare their hook_ and orig_ delegate types inline, mixed in with the events that add and remove hooks. This makes each type's event wiring hard to read and review, and the signatures cannot be maintained on their own. The delegates should live apart from the events. Every public name, nesting level and signature that mod authors already use, such as BackgroundPropertyHelper.hook_ResolveUnityBackgroundScaleMode or BackgroundPosition.PropertyBag.KeywordProperty.hook_GetValue, must stay the same so existing hooks keep compiling.

Right now a class like BackgroundPropertyHelper holds two kinds of member in one body. There are the events that install hooks through HookEndpointManager, and there are the matching pairs of delegates, one hook_ and one orig_, for ConvertScaleModeToBackgroundPosition, ConvertScaleModeToBackgroundRepeat, ConvertScaleModeToBackgroundSize and ResolveUnityBackgroundScaleMode. The same pattern repeats in Background.PropertyBag.RenderTextureProperty, in BackgroundPosition.PropertyBag.KeywordProperty and in ScrollView.UxmlFactory. In each of them the delegates sit right next to the add and remove accessors that use them. The problem is only about where things are. Nothing is wrong with the signatures. The two concerns are mixed together, so a file that should read as "here is how each hook gets attached" is mostly long delegate declarations.

I want to take the delegate declarations out of these classes and keep the classes themselves. The obvious alternative would be to move the delegates up to namespace level, or into some shared holder type. That would change their fully qualified names. Event declarations already refer to them by nested paths, for example PropertyBag.KeywordProperty.hook_GetValue, and user code that writes a handler refers to them the same way. Those names are the public contract, so the delegates have to stay members of the same nested classes. That leaves one approach: mark each class partial and declare the delegates in another part of the same class. They keep their exact names while living elsewhere.

This has consequences for nesting. C# requires every declaration of a partial type to carry the partial modifier. A nested type can only be declared in a second place if every type enclosing it is declared there too, and each of those must also be partial. So Background, Background.PropertyBag and Background.PropertyBag.RenderTextureProperty all become static partial. So do BackgroundPosition, its PropertyBag and KeywordProperty, and ScrollView's UxmlFactory. I probably also need to check ScrollView's own outer declaration. Any class along a chain that I miss will fail to compile.

When the delegates move, they must keep everything they had. That means the EditorBrowsable(Never) attribute, so they stay hidden from IntelliSense, and the exact parameter lists. The ref container parameter on the struct property getters and setters matters here, and so does the out bool valid on ResolveUnityBackgroundScaleMode. The explanatory doc comments should go with them. Those include the notes that a hook must forward the same ref to orig for a write to land, and that skipping orig in a ctor hook leaves the property uninitialized. The class summary for BackgroundPropertyHelper still talks about hook_ResolveUnityBackgroundScaleMode having to assign valid. That summary stays correct only if the delegate still exists under that name in the other part.

Some types are not in front of me, and further hook classes probably follow the same pattern. Each one needs the same treatment. I also have to make sure no delegate ends up declared in both parts, because that is a duplicate-member error. I also need to check that nothing is dropped, because any event referring to a missing delegate would fail to compile.

For verification, the build succeeding already proves that every event's delegate type still resolves. Beyond that, a test should use reflection to enumerate the nested types under On.UnityEngine.UIElements. It should assert that each expected hook_ and orig_ delegate exists with the same full name, the same parameters including ref and out modifiers, and the EditorBrowsable attribute. A small runtime check is also worth having: add and then remove a handler on one of these events, such as BackgroundPropertyHelper's, to confirm the wiring through HookEndpointManager still behaves the same.